Two problems in the Npgsql data access class. First, `ExistsTable` gives wrong answers when no database name was configured explicitly, because the lookup is done against an empty name. In that case it should fall back to the database of the active connection. Second, the method that runs a stored function opens the connection and never closes it, so connections leak on every call, and even more when the command throws.

`ExistsTable` passes `_databaseName` straight to `ExistsDatabaseTable`. When the instance was built from a connection string and no name was set separately, `_databaseName` is null or empty. The check then searches a nonexistent catalog and probably reports the table as missing. The connection already knows its database through `dbConnection.Database`, so I use that whenever `_databaseName` is null or empty and keep the explicit name when it is set. I'm not changing `ExistsDatabaseTable` itself, since other callers pass an explicit name and expect it honoured. `TryExistsTable` probably goes through the same path, but I still need to confirm that.

The stored-function method calls `dbConnection.Open()`, builds an `NpgsqlCommand` with `CommandType.StoredProcedure`, adds the parameters and runs `ExecuteNonQuery`, but it never closes the connection. A second call would then try to open an already open connection, and an exception from parameter binding or execution leaves it open for good. I wrap everything after the open in try/finally and close in the finally. That way `res` is still returned on success, and the exception still propagates on failure, just with the connection closed. A `using` block would dispose the shared `dbConnection` field that the rest of the class reuses, so that option is out. Tests should check that the connection state is Closed after both a successful call and a failing call. They should also check that `ExistsTable` finds a known table when only a connection string was given.